The storage helper in PrideRia.Core.Helpers is hard to follow because several local folder variables have names that don't match what they hold. The folder for a case number is called backendFolder. The per-language translations folder is called getFolder. The ArkDatabase folder is called assetsFolder. Two read methods also store the file text in a temporary json variable only to return it on the next line. I want the names to describe the folders they hold and the redundant temporaries dropped, so the attachment, translation and database lookups read clearly. Behaviour must stay exactly as it is.

The helper walks PCLStorage folder trees in several places. For attachments it opens ATTACHMENTS_FOLDER, then a subfolder named by caseNumber, then one named by commentId, and creates or checks the file there. For translations it opens TRANSLATIONS_FOLDER, then a subfolder per language, and checks or reads TRANSLATIONS_FILE. For the database it opens "ArkDatabase" under local storage. It then looks for "ark.sqlite" in the current language's subfolder, then in "en", then in "default".

The code works, but the variable names fight the paths. The folder created from caseNumber is held in backendFolder, which suggests a server or backend concept that isn't involved. The language folder is getFolder, which names the call rather than the contents. The "ArkDatabase" folder is held in assetsFolder, which is misleading because nothing here is an asset folder. A reader tracing where an attachment or sqlite file lives has to translate each name back to its path segment. My plan is to rename them to caseFolder, languageFolder and databaseFolder, so each name matches the segment it points at.

I considered pulling the repeated check-then-get sequence into a shared helper. The file suggests it, since the database lookup repeats the same CheckExistsAsync/GetFolderAsync pair three times. That is a real refactor with its own risks, though. The fallback order and the exact ExistenceCheckResult comparisons differ slightly between sites: some compare against FolderExists, some against NotFound, some against FileExists. Folding them together could quietly change behaviour. For now I am limiting myself to renames and to the trivial removal of the json temporaries. In both read methods I can return the awaited ReadAllTextAsync result directly, which keeps the try/catch intact. Because the return still awaits inside the try, any exception from reading is still caught by the existing catch block. That matters: if I returned the task without awaiting, exceptions would escape the handler.

For edge cases, each rename has to be applied consistently within its method. The case-number folder is used twice in the attachment-path lookup, once for CheckExistsAsync on commentId and once for GetFolderAsync. In the database lookup, databaseFolder appears in all three fallback branches. Missing one occurrence would be a compile error rather than a silent bug, so the compiler protects me. The conditions themselves stay untouched: the != ExistenceCheckResult.NotFound checks, the existence == NotFound guards that gate the "en" and "default" fallbacks, and the final FileExists comparisons. ConfigureAwait(false) stays on every await.

Nothing outside the file should need changing. These are all locals, and the public method signatures and constants are unchanged. It is probably worth a quick search to confirm no comment or log message elsewhere refers to "backend folder" in this context, but that is cosmetic.

Existing tests, if any, should keep passing unchanged, and that is the main thing to pin down. Saving an attachment and then looking up its path by case number, comment id and filename should still return a path under the comment folder. Checking and reading translations for a language should behave as before. That includes the read path, where an exception during reading must still be caught rather than propagated. The database existence check should still fall back from the current language to "en" to "default", and return false when "ArkDatabase" is absent.